The POS is gaining a Feedback module that ships in its own folder under Modules, the same way Email, Print and Updater do. Today the module-discovery test in the program tests only expects the existing module DLLs. Once the Feedback module is deployed, that expected list no longer matches what the manager finds, so the test fails. The test needs to count the Feedback module among the modules that get discovered.

The test runs `manager.Initialize()` and records every module file it touches as a (path, bool) pair. It then orders those pairs by path and compares them to a fixed array. Right now the array lists EInvoice.Ksa, Email.Reporting, Email, Print, Updater and Storage.Local, each under Modules/<name>/<name>.dll and each with false. A Brinevex.Pos.Feedback module is being added; elsewhere its view models pull in the Realm client `LicenseManager`, and the main menu now also hosts the "Flyout" region plugins. It probably gets copied into Modules like the others, so the discovered set grows by one entry and the exact-match assertion breaks.

I'll add Modules/Brinevex.Pos.Feedback/Brinevex.Pos.Feedback.dll with false to the expected array. I'm not loosening the check to a subset or contains test, because the exact list is what catches a module that goes missing or turns up by accident. Order matters because of `OrderBy(x => x.Item1)`. Under ordinal-style ordering, "Brinevex.Pos.Feedback" sorts after "Brinevex.Pos.Email" and before "Brinevex.Pos.Print", so that is where the entry belongs. The flag should be false like its neighbours. The build or deployment setup that puts Feedback into Modules still needs a look. The test should pin down that all seven modules are found, in that order, with the same flag.